The shared library synthesizers returned by GetPublicSynths should come back in library order (by PublicOrder) with their sections and synth files loaded. Right now, ordering the prefetched query seems to break the load, so callers can get synths without their sections and files or a failed load. The public library listing depends on both.

GetPublicSynths builds a query over InstrumentSynthesizer. It filters to user-less, positively ordered, non-uploaded synths, then prefetches Sections and, through ThenFetch, each section's SynthFile. It then calls OrderBy on that prefetched result and hands it straight to DataModelLoader.LoadDataModelsAsync. My guess is that OrderBy goes through the standard LINQ operator. The result is then an ordinary IQueryable that no longer carries the ZQueryable wrapper or its query provider. The loader therefore probably loses the prefetch setup, or cannot run the query at all.

I don't want to move the ordering ahead of the fetches, because the Fetch/ThenFetch chain has to stay on top. Instead I keep the prefetched query in a local of type IPreFetched<InstrumentSynthesizer, InstrumentSynthFile>. I take its QueryProvider by casting to IZQueryable, apply OrderBy, and wrap the ordered expression in a new ZQueryable built on that same provider. The cast assumes the IPreFetched object also implements IZQueryable, and I should confirm that. A test should check that the public synths come back sorted by PublicOrder, that their Sections and SynthFile are filled in, and that the filter still leaves out user-owned and uploaded synths. The other loaders in this class that order results probably need the same check.